The bad bonus that hinders the opponent has no rule test. I want a test showing that using it makes the opponent's ball harder to aim, tells the computer player how to answer, and is undone once the frame ends. Without it, a regression here goes unnoticed.

The rule tests build a level with Lane and then drive the bonus components directly. For this bonus, the behaviour I want pinned down has three parts. On a level created with Lane(false), I give the computer's Player2Bonuses two bonuses, 2 and 6, and then call UseBonus(7) on LevelBonuses. After that, the BallControler on "BowlingBall" should report dirFactor 2. The computer's AIChooseGoodBonus should return 1 as its reply. I infer that from the bonuses it holds, and I still need to check how that method picks. Finally, sending "UndoBonus" to the level with DontRequireReceiver should put dirFactor back to 1.

I use SendMessage rather than calling an undo method directly, because that is probably how the end of a frame reaches every bonus component. Going through it exercises the real path. I add the test next to the other rule tests and change no production code.